In MealFacade, the parameter of PublicFilter is named with the single letter "a". Its doc comment speaks of "table alias a", which reads like a literal alias rather than a value the caller supplies. Give the parameter a self-describing name and make the summary say plainly that it is the alias of the searched table. The SQL the method produces must not change.

PublicFilter builds the WHERE clause for the public meal and deal searches. It writes every column of the searched table with a placeholder prefix "x." and at the end replaces each "x." with the caller's alias followed by a dot. The owner profile always uses the prefix "p.", which is never substituted. The only problem is the name: a lone "a" parameter, together with a comment saying "table alias a", reads as if "a" were the SQL alias itself. A reader could then expect the literal "a." in the output.

I'll rename the parameter to "alias". The body becomes Replace("x.", alias + "."), and the summary now says the filter runs over the table with the given alias and owner profile p. This is purely a rename, so the generated SQL stays identical. The logic of the Replace call is not touched. Callers probably pass the alias positionally, but I still need to search for any named-argument use of "a", because renaming the parameter would break those. A test can stay as is, or it can check that PublicFilter with a given alias yields that alias's prefix and no leftover "x.".